Opening the rewards view from the Tower of Doom's overall leaderboard (pressing x on the Overall Leaderboard tab) breaks when a rank band carries only one reward. The tower's bands each have a single reward, so players cannot see what each rank earns. Banners with one reward icon should display normally, with the band title and its reward label. A regression test is wanted that drives the game to that screen and checks both bands.

When RewardBannersMenu builds each banner, it wires a click action onto RewardIcons[1]. The guard checks only that RewardIcons is non-null with Count > 0, then reads index 1. With exactly one icon, that read goes past the end of the list. The comment above it even admits the failure. The Tower of Doom's leaderboard bands hold one reward each, so this path is hit. The minimal fix is to require Count > 1 before touching index 1. A banner with fewer than two icons then simply gets no click action on a second icon. I could rewire the action onto index 0 for single-icon banners, but I don't know what that click is meant to do for the second slot. Changing behaviour for multi-icon banners isn't needed, so I'll only tighten the bound and update the comment.

The test goes in Tests.Jobs next to the existing tower test. It opens the guild hub, presses right and confirm, and waits until LiveEventsMenu has EventData and isn't transitioning. It then presses rb until ActiveTab is OverallLeaderboard, failing after six presses so a wrong tab order can't loop forever. After pressing x, it waits for RewardBannersMenu. It asserts exactly two entries in BannersList, then joins each banner's Title text with its RewardIcons' labels. It compares them to "Rank 1 x20" and "Rank 2 - Rank 100 x500". The strings are sorted ordinally so the check doesn't depend on list order. It ends with ToMap.